When processing a batch scan, pages without a barcode or a matched document are currently deleted from the batch before anything else runs. Users lose those pages and can no longer see or fix them. Such pages should stay listed in the batch and simply not be processed.

Right now the processing routine calls RemoveUnusable() first, before the login check and before the exceptions are verified. Every page flagged as unusable therefore drops out of the batch as soon as processing starts. It drops out even when processing then stops because nobody is logged in, which the comment beside the login check admits. A page whose barcode was not found disappears from the list, and the user can't inspect it, re-scan it or assign it. I'll drop that call. ProcessBatch already takes only scans with DocID > 0, grouped by DocID, so pages with no document are skipped anyway and can safely stay in the list. I'll also delete the stale comment about the order of the login check, and whether anything else still calls RemoveUnusable still needs a look.

This fits with the page numbering now counting stored pages as well. A test should scan a page for 2026-000040, a page for 2026-000041 and a page with no barcode, then process the batch. It should check that the barcode-less page is still listed afterward and that no image is stored for it.